When a PDF page is converted to an image with a scale factor above 1 on the Apple platforms, the page content does not grow to fill the larger image; it stays at its original size. Zoomed or high-resolution output should show the whole page scaled to the requested size.

Right now the page is drawn by flipping the context and concatenating `pageObject.GetDrawingTransform(CGPDFBox.Crop, rect, 0, false)`, where `rect` is probably the already-scaled target rectangle. The trouble is that Core Graphics' drawing transform only ever shrinks a box to fit the target and never enlarges it. Below a scale factor of 1 this works, but above it the crop box is mapped at its natural size. The content ends up centred in the bitmap, and the area around it stays blank.

Instead of depending on that transform to scale, I apply `ScaleCTM(scaleFactor, scaleFactor)` myself. Then I ask for the drawing transform onto an unscaled `CGRect(0, 0, pageWidth, pageheight)`, so the transform only has to handle crop-box offset and fit, and never has to enlarge. This also covers scale factors below 1 in the same way. I still need to check that `pageWidth` and `pageheight` match the crop box, including for rotated pages, and that the bitmap size is still page size times `scaleFactor`. A test should render a page at a factor such as 2 and check that the content reaches the far edges of the image. It should also confirm that a factor of 1 still gives the same output as before.